A product's stock code (Kod_Zbozi in SKLAD_Produkty) can be read through the Produkt class but cannot be written back through it. The warehouse label printing work needs to correct or fill in that code from code, and every caller otherwise has to write its own SQL.

Today KodProduktu is a Shared ReadOnly property indexed by the product ID. Its getter runs a parameterised SELECT of Kod_Zbozi from SKLAD_Produkty and closes the command in a Finally block through Database.Close. Nothing on Produkt writes that column. I'd rather not add a separate method such as SetKodProduktu. Dropping ReadOnly and adding a Set accessor keeps one name for reading and writing, and every existing reader compiles unchanged.

The setter follows the getter's pattern: a parameterised UPDATE of Kod_Zbozi by ID, ExecuteNonQuery, and Database.Close in Finally. Some edge cases I don't handle. If the ID matches no row, nothing happens and no error is raised. A Nothing value would probably fail in AddWithValue rather than store NULL, so callers should pass "". The getter also trims what it reads, so leading or trailing spaces saved by the setter disappear on the next read. A test should write a code, read it back through the getter, and confirm the other rows are untouched.